In the first scene, the player (Jack) has no state for being caught by a bear trap. The trap springs and deals damage, but the player's animation controller never shows him held. While stuck he should play a held pose, and he should return to idle once freed with E. There is a second problem on ladders: a player climbing up who reverses straight to down gets no response. The climb animation stays on "up" until he stops. Both gaps make the scene look broken and keep the free-roam tests from covering these paths.

The scene setup builds Jack's skeleton data from a list of clips with durations, registers a PlayerStateBase for each State, and wires transitions on controller parameters. Ladder_Idle can go to Ladder_Up or Ladder_Down on the LadderMovement int. Both climb states can go back to Ladder_Idle on 0. There is no Ladder_Up to Ladder_Down edge, so LadderMovement flipping from 1 to -1 while climbing is ignored. I'll add that one transition. The free-roam test will climb up two steps, go straight back down, stop, then climb out. The expected body sequence then becomes Ladder_Up, Ladder_Down, Ladder_Idle, Ladder_Up, Ladder_PullingUp, Idle. I'm not adding the reverse Down to Up edge, because the test doesn't ask for it.

For the trap, I need a "webbed" clip in the skeleton data (1 second, looping like idle) and a Webbed state mapped to State.Webbed on the body slot. I'll enter it from any state on a WebCaught trigger. The trap notifies PlayerCaughtInWebEvent at the moment of capture, and now passes a WebCaughtEventContext carrying its position. That makes a one-shot trigger the natural fit, rather than a bool that would need to stay in sync. Leaving the state is different. The player stays held for as long as the web holds, so the exit uses a Web bool going false, back to Idle. Something on the player side probably has to set WebCaught and the Web bool from that event. I still need to check where those parameters get driven and make sure their names match exactly.

I'm placing the Webbed any-state transition before the Dead one. Dead keeps canTransitionToSelf = false, but I should check whether the WebCaught any-state transition needs the same. A re-fired trigger while already webbed would probably restart the animation. Caught and killed in one frame is also worth thinking about. Alive going false should still win out of Webbed, since Dead is an any-state transition too. That relies on the trap's Damage not firing the trigger after the player has died.

Freeing with E goes through PlayerInteractHandler. Its refresh path now clears InteractedObject before calling Interact, so an object that answers with a refresh isn't toggled twice. The bear-trap test should pin down the whole flow. The player walks into the trap, reaches Webbed, holds E to be freed, goes back to Idle, and then dies and respawns in the killer area with no new engine exceptions.